Several protobuf-generated C# enums carry extra members that have no matching values in the message definitions, such as Dismiss, KickOut, QuitSelf and EKAgreeJoin for community group actions. Code that uses them probably sends numbers the server does not expect. The enums should hold only the defined values, and every leave, disband, kick and join-approval action should use those.

Right now CommunityGroupLeaveOpt ends with GloDisband = 3 and then has Dismiss, EKDissolvenGroup, GlOpCloseGroup, KickOut and QuitSelf at 4 through 8. CommunityGroupOpt has EKAgreeJoin and EKRefuseJoin at 5 and 6 after Clear = 4. The page-type enum has JoinGroup = 3 between PgtStore and My. These members do not follow the prefixed naming of the defined values. The group view builds its disband, kick and quit prompts and requests from them, the join-request approval passes EKAgreeJoin and EKRefuseJoin, and a test closes a group with GlOpCloseGroup. So requests go out with numbers that probably mean nothing on the wire. Clear, My, Mygroup and View_love are not part of this work, and I leave them as they are.

I could keep the stray members as obsolete aliases, but they would still compile and still send the wrong numbers. Deleting them turns every remaining use into a build error. I then move the callers over: GloDisband for the owner and for closing a group, GloKick for kicks, GloLeave for quitting, and CgoAllow and CgoReject for join verification, including the stored VerifyResult. Other generated enums have the same kind of stray members, and any switch or comparison on them elsewhere still needs checking. The test should confirm that GloLeave takes the member out of the list and that GloDisband ends the group.